The ILRuntime CLR binding registrations for DragControl still redirect Clear(bool), UpdatePath(List<FightBlank>, bool) and HavePath(). Other generated binding classes also still register methods the project no longer wants bound. The registrations should cover only what scripts need now, so the generated bindings stay in step with the host types and keep compiling and registering cleanly.

Right now the DragControl binding builds an exact parameter-type array for each method and passes it to type.GetMethod. It then hands the result to app.RegisterCLRMethodRedirection with a handler: Clear_0, SetHostPos_1, SetState_3, UpdatePath_4, HavePath_5, Init_6 and others. Because the lookup matches the exact signature, any entry for Clear, UpdatePath or HavePath ties the bindings to those exact signatures. If one of those signatures changes, GetMethod probably returns null and the registration breaks. I want to drop those three registrations and leave SetHostPos, SetState and Init as they are. I'm not regenerating the whole class or rewriting the lookups, because the remaining entries still match.

The same cleanup runs across the other binding classes: DoMovePath on U3dFightMgr, set_DisableRetry, SetColor, ShowPlayerState/ShowEnemyState, the TapDB onStart/setLevel/setUser entries, CouldShowAd, GoAni, Refresh(int), and a bool constructor. I still need to check whether the handler bodies Clear_0, UpdatePath_4 and HavePath_5 are declared elsewhere in the partial class and should go too, and whether any script still calls these methods. A test should initialize the bindings and check that every remaining GetMethod lookup resolves to a non-null method.